The CRM service no longer builds. The shared WhatsApp E.164 phone normalizer was moved to the project's Velrato naming, and other callers such as the AI document sender and the report delivery code already follow the new name. This service still calls the helper by its old Sila name. Bring the service in line so the project compiles again.

Phone handling must not change. Contact WhatsApp numbers, party phones, the party lookup, the stored message recipient and the dispatch-time recipient check must all normalize exactly as they do today.

Today `SilaCrmService` calls `SilaWhatsAppE164.Normalize` in five places. The first is the contact save path, where the WhatsApp value is normalized before `SilaCrmRules.ValidateContact`. The second is the party save path, where `Phone` is normalized after the account guard runs. The third is the party lookup, where the incoming phone is normalized inside a Try that swallows `ArgumentException`, so a malformed number falls back to the raw input. The fourth is the queue insert into `TblCrmMessage`, which stores the recipient already normalized. The fifth is the dispatch check, which normalizes both the contact's current WhatsApp number and the requested recipient before comparing them.

The build break comes from a project-wide naming pass. The E.164 helper's class name changes from the Sila prefix to `VelratoWhatsAppE164`. Related callers are being moved in the same pass: `SilaAiDocumentSender` and `SilaReportStudioDelivery` now call `VelratoWhatsAppE164.Normalize` and `IsMissingAccountPhone`. That pass also renames a few other types in each direction, for example `SilaAiEngine` to `VelratoAiEngine` and `VelratoStockMutationSql` to `SilaStockMutationSql`. The prefix is therefore not uniform, and I should follow whatever name each type now carries rather than assume a rule.

I am only retargeting references. I could add a forwarding shim under the old name so this file needs no edits. That would keep two names alive for one helper and work against the point of the rename, so I will update the call sites directly. I will leave `SilaCrmService`, `SilaCrmRules` and the other types here alone. Nothing in the pass touches them, and renaming them would widen the change for no reason.

The risk is behavioural drift hidden behind a rename. The lookup catches `ArgumentException` specifically. I still need to confirm that the renamed `Normalize` throws that same exception type for bad input. Otherwise a malformed search phone would start escaping as an error instead of falling back to the raw text. The dispatch check compares two normalized strings with `<>`. It only works if the queue insert and the comparison use the same normalizer, which they do as long as every call site moves together. Mixing old and new names is not possible once the old type is gone, so the compiler enforces that. Existing rows in `TblCrmMessage` were written by the old normalizer. If the moved helper's output is byte-for-byte the same, pending messages still match at dispatch.

Beyond this file, I should search the whole solution for any remaining `SilaWhatsAppE164` references. The hunks in other files only cover some of their call sites, and the `SamePhone` helper in the document sender is one I want to confirm is fully converted. Any other leftovers, such as test projects or designer code, need the same treatment.

For tests, I want to pin normalization results at the CRM boundary. A contact saved with a locally formatted WhatsApp number should be stored in E.164 form. A party lookup with an invalid phone should still return results by name instead of throwing. A queued message's `Recipient` should equal the normalized contact number. Dispatch should accept a recipient that differs only in formatting and reject one whose digits changed, raising the "تغير رقم جهة الاتصال؛ راجع المستلم" error.